Several dialogs still store something other than what the user saw, or fail where they should explain. When an item is added with a fractional value in a whole-number box, such as amount 2.6 or convert 1.4, the stored numbers must be the ones the boxes display: 3 and 1. An employee number that is not numeric, such as "A7", should bring up a "提示" message and add no one. After an edit, the employee's Output should be an empty string. The UI tests also need to stop hanging when a save handler throws, and should cover these cases.

The test helper Save posts a click on a dialog's save button through BeginInvoke. If the dialog's DialogResult is still None after the click, it sets it to Cancel, so a dialog that refused to save does not stay open. The gap is that an exception thrown by the click handler skips that reset. The dialog then stays modal and Ui.Run waits on a window nobody will close. For the failures I am about to test, I want the error to come back as a failing assertion, not a hung run. So I am wrapping the click in try/finally and keeping the cancel in the finally block. I am not catching the exception, because it still needs to surface.

The item dialog uses NumericUpDown controls, and a control with no decimal places still holds a fractional Value while showing it rounded. My guess is that the save code casts that Value to an integer, which truncates 2.6 to 2 while the box shows 3. That would store a number the user never saw. The rule I want is simple: whatever the box displays is what gets stored. A test should pin it from both sides, so I am giving AddItem optional amount and convert parameters, which set num_Amount and num_Convert before the name and price are filled in. The second item uses 2.6 and 1.4. I then reload the item by name through SPItems and ExistsPostName and expect (3, 1). Of the two values, 1.4 shows that the value is rounded and not always rounded up, and 2.6 shows that it is not truncated. The other AddItem calls keep working through the default values.

For employees, the existing test adds "7" and sees two windows, and there is still only one employee afterwards. I am adding a case with the number "A7". The last window should be the "提示" prompt, and the employee count should still be one. This pins down that a non-numeric number is refused with a message rather than crashing the handler. If it did crash, the new finally block keeps the test from hanging, and the failure shows up in the count or the caption.

The edit path copies the new post's Salary and Bonus onto the employee. The record's Output should come back as an empty string afterwards, so I am adding Output to the tuple that is compared after the edit. I still need to check in the edit code where Output gets its value.

The fixes themselves live in the item dialog, the employee dialogs and possibly the Employee model. I still need to read those to confirm the cause of each problem. Other test files are being tightened alongside this one, covering culture-sensitive amounts, a bare "." as a payment, and encryption with short or wrong keys. I will keep the cases in this file focused on the form behaviour that users see.